The end-to-end game tests have three gaps. The helper that starts a level waits forever if the game never starts, so one broken level hangs the whole run instead of failing. There is no check that a challenge level actually starts: that its intro animation finishes and the order's required balls appear on the HUD. The rewind test only covers paying with gold. It should also confirm that rewinding for a purple star, and rewinding for free after watching an ad, costs no gold and does not raise the rewind price.

Right now the level-entry helper taps BtnGoToGameScene, waits a second and asserts that the active scene is SceneGame. It then loops with no upper bound until Main.instance.gameIsStarted becomes true. If a level never reaches the started state, for example because an intro animation stalls, the test runner hangs with no message. I am bounding the loop to 60 iterations of half a second, which is about thirty seconds of game time, and then asserting gameIsStarted. A stall now shows up as a normal test failure at the point where it happens. A bounded loop plus an assert fits the style the tests already use better than adding a timeout to the whole test.

With that guard in place I can add a challenge-level check to the level-mechanics test. I unlock level 14 by giving every earlier level a score of 3000, the same way the level 187 case does. Once ToLevel returns, no ChallangeAnim object should be left in the scene. The children of HUD.instance.wokaOrderRoot should be named "ball_" plus each key of MetaData.cylevexOrderRequiredBalls, in key order. Comparing names in sequence also pins the order the intro lays them out in. I am assuming level 14 is a challenge level that uses that order data; I should confirm that before relying on it.

For rewinds, J09 currently seeds 20 gold and checks that one paid rewind leaves 11 gold and a rewindCounter of 1. I will also seed one purple star and extend the test in two steps. First, DoRewindBtn false should spend the star, leaving gold at 11 and the counter at 1. Second, ShowAdBtn followed by DoRewindBtn true should close the continue popup and leave gold and the counter unchanged. I am reading false as "pay with a purple star" based on how the existing true call spends gold; I still need to check that against the popup code.

One edge case is the ad path. It might depend on a real ad finishing, so the test relies on ShowAdBtn granting the free rewind synchronously in the host. After the new steps, the existing quit and retry flow that costs lives should still find a continue popup, which it waits for with WaitFor.